The neighbour helpers on the Path model (Up, Down, Left, Right) each build a new Path into a throwaway local variable and then return it. That is needless noise in four near-identical methods. Tidy them so each simply returns the new neighbouring path, with behaviour unchanged.

Each of Up, Down, Left and Right creates a new Path with an object initializer that copies Tile_X and Tile_Y and shifts one coordinate by one. Up decrements Tile_Y, Down increments it, Left decrements Tile_X and Right increments it. The result goes into a local (up, below, left, right) and is returned on the next line. The locals add nothing: they are not reused, inspected or mutated. Returning the initializer expression directly reads more cleanly and keeps the four methods visually parallel.

I could go further and turn these into expression-bodied members or share a helper that takes a dx/dy offset. I'm keeping the edit minimal: the block bodies and doc comments stay, and only the temporary is dropped. Since this is purely cosmetic, callers need no changes. A test should pin the offsets, checking that each method returns a fresh instance with exactly one coordinate shifted in the right direction and that the original Path is left unmodified.